The passport tests and booking tests each build and store paid tickets with their own near-identical private helpers. The copies already drift: one uses a "P" code prefix and leaves no total. Test setup should create a sold ticket the same way everywhere, matching a real seat-window purchase.

Today PassportTests.Buy builds a Ticket with a code from Ui.Unique("P"), the user's login, the film, the time, tomorrow's date, the seats and the purchase time, then passes it to Storage.AddTicket. BookingTests has its own private Sold helper that does almost the same thing, but with a "T" prefix and Total = 100. Because the two copies differ, a passport test's ticket has no total, which a real purchase probably would not produce. I'll move Sold into the shared Ui test helper class with a short doc comment and have both test classes call it.

Buy keeps its signature and stays a thin wrapper that passes tomorrow's date and the user's login, so its callers stay the same. The side effects change: passport tickets now get a "T" code prefix and a total of 100. Any passport assertion that depends on the code prefix or on a zero total still needs a look. The BookingTests call sites switch to Ui.Sold with the same arguments as before.